The database field, source-type and state enums in CDatabaseObject take their values only from declaration order. Callers hand these values to code that reads them as database section numbers, source types and categories. So a request for the fluid section, or a check of whether a database is internal, external read-only or user, can land on the wrong entry. Each member should carry the value that code expects.

Today DBFields, DBTypes and DBStates have no explicit values, so VB numbers them from zero in declaration order. Their values mean something elsewhere, though. GetDBSectionHeader and IsDBFieldConnected take the section number as a dbFieldTypes value. ParseDBInfo reads the source type as a dbsourcetypeEnum and the category as a dbcategoryEnum. SetStaticDatabases writes DBStateOK where ParseDBInfo later reads the category. The CFluid work now reads a fluid's record from its database file through GetDBSectionHeader(DBFields.DB_Fluid, False). Unless DB_Fluid equals dbFieldFluids, it could look for the wrong heading. The other enums share the same numbering problem.

I could change every caller to pass dbFieldTypes and the other enums directly. The DBFields, DBTypes and DBStates names are probably used in many places, though, so I'll keep them and tie each member to its counterpart. DB_Fluid, DB_Material, DB_Comp and DB_Insulation map to the dbFieldTypes members, the three DBTypes members map to dbsourcetypeEnum, and DBStateOK maps to dbcategoryEngineering. The comments should say where the values come from.

Some things still need checking. Any code that loops over these enums by index, or stores their numbers in files, would now see different values. dbitemtypeEnum is still numbered implicitly and should be looked at too. A test should confirm that GetDBSectionHeader(DB_Fluid, False) returns the fluid list heading, and that ParseDBInfo tells a user database from an internal one.